DateRangeForm still declares a status label and a paid-amount label that the form no longer needs. They should go, so the form shows only the labels it actually uses. The form must still build and open, with its other totals and captions intact.

The designer partial class for DateRangeForm declares `_statusLabel` and `_paidLabel` as `Friend WithEvents` Labels. They sit among the totals and caption labels such as `_tax1TotalLabel`, `_balanceLabel` and `_credit2Label`. I plan to remove both declarations and keep every neighbouring field. Dropping only the fields is not enough, though. Any place in InitializeComponent that creates, positions or adds these labels to a container has to go too, or the build breaks. Code-behind that writes a status message or a paid amount into them still needs a look, and probably needs removing or moving to another control.

At the same time, several event handlers in the form's code files are being pointed at different controls via their `Handles` clauses. I want to check that none of the new wiring depends on the two labels. The layout also shouldn't leave an obvious gap where they used to sit. A test should confirm that the form compiles, opens, and still fills `_balanceLabel` and the tax total labels as before.